When a transfer hits an existing file and I close the overwrite prompt (Escape, the X button or Cancel), the app treats that as "Skip". It carries on with the rest of the batch and may keep asking about the next files. Dismissing the prompt should cancel the whole operation: nothing further is queued and nothing is overwritten. Separately, the confirm and error dialogs are created with named arguments that no longer agree from one caller to the next. Every caller needs to match the dialog's constructor again.

Today `AskOverwriteAsync` shows the `OverwriteDialog` and returns `dialog.Decision` only when `ShowDialog()` is true. Any other way of closing it maps to `OverwriteDecision.Skip`. Skip is a per-file answer, so a user who backs out of the prompt still gets the rest of the batch processed. That is not what closing a question usually means. I want a dismissed prompt to mean Cancel, so the caller queues nothing and overwrites nothing. My plan is to always return `dialog.Decision` and let the dialog keep it at Cancel unless a real choice is clicked. I could instead hard-code Cancel in the false branch. Reading the dialog's own state keeps one source of truth, though, and covers Escape, the title-bar close and Alt+F4 the same way. I still need to confirm that `OverwriteDialog` starts `Decision` at Cancel, and that every button which picks an option sets it before closing.

The second problem is the `ConfirmDialog` call sites. This file passes `cancellable:` and `technicalDetail:`, while the unhandled-error path in App passes `showCancel:` and `defaultCancel:`. They can't both match one constructor. I'm settling on `destructive`, `cancelVisible` and `technical`. I'll update `ConfirmAsync`, both `ShowErrorAsync` overloads and the App error dialog to use those names, and check the constructor itself.

Callers of `AskOverwriteAsync` probably need a look too, so that a Cancel result stops the batch rather than being treated like Skip. Tests should pin down three things. Closing the overwrite prompt without a choice yields Cancel and queues nothing. Clicking Skip still yields Skip. The confirm and error dialogs still show or hide Cancel as before.